The buildings' cost groups and cost kinds windows in the Słowniki menu open and take entries, but their print has nothing to print. The groups print should list each group with its buildings' usable areas, heated areas and residents summed. The buildings-of-group print should list the buildings of the chosen group, or of every group when none is chosen, and should honour "Tylko podsumowanie" and "Drukować powierzchnie". The cost kinds print should list the kinds as their window shows them. Users need these lists on paper or as PDF.

The print switch already handles many reports, but it has no case for zest.fk_KosztyB_G, fk_KosztyB_BG or fk_KosztyB_K, so these reports end up with no data table. I add the cases next to the others. The groups come from fksRozksiegowanieB_G. Their members come from fksRozksiegowanieB_GS, which carries PowUzytkowa, PowUzGm, PowMieszkalna, PowOgrzewcza and IleMieszkancow per building. The building's number and address come from cztBudynki. I use LEFT JOINs so that a group with no buildings still prints. I sort by group and then by building number.

One query serves both the G and BG reports. The group filter is a parameter, "@p0 = '' OR g.Grupa = @p0". It is empty for G, and it is also empty for BG when cbWyb1 is blank, so every group prints. For G, and for BG with chTak1 ticked, I reuse the existing Sumy helper to total the four area columns and the residents per Grupa and Nazwa. Writing a GROUP BY in SQL would duplicate what Sumy already does. Otherwise I drop the rows whose NrEwid is null, because an empty group would show a blank building line. When chPuste is not ticked I remove the area columns. The cost kinds report is a plain select from fksRozksiegowanieB ordered by KosztB, with the same columns the window shows.

A related problem sits in the add handler of the cost kinds window. Under Mono an untouched Aktualny check box puts no value into a NOT NULL column, so a new kind cannot be saved, and its print would have nothing to list. I default Aktualny to false there. A test should enter a group holding one building whose decision gives the areas and residents, then print both reports to PDF and check that the group, the building and the summed values appear. Another test should add a cost kind and print it.